In the OPC UA settings panel, the security group box's Enabled state is bound to the config's UserEnabled flag with write-back enabled. Writing back is wrong for a display-only binding: the box's enabled state could push values into UserEnabled. The box should only follow the flag. The same fix is wanted across the other plugin panels.

Right now SecurityGroupBox binds "Enabled" to config.UserEnabled using DataSourceUpdateMode.OnPropertyChanged. That tells WinForms to write the control's Enabled value back into UserEnabled whenever Enabled changes. UserEnabled belongs to UserCheckBox's "Checked" binding. The group box's enabled state should be derived from it and should never set it. Enabled can also change for reasons that are not the user's choice, such as a parent container being disabled. With write-back on, that could probably clear UserEnabled without the user touching the checkbox.

The minimal fix is to keep the binding and switch its update mode to Never, so the box still follows the flag one way. Dropping the binding and toggling Enabled by hand in a CheckedChanged handler would also work, but it duplicates what binding already does. I am making the same mode change in the Siemens OPC UA, Fanuc and standard GUI panels, which share this pattern. A test should check that ticking the checkbox still enables the group box, and that disabling the group box leaves UserEnabled unchanged.